The timestamps in the payment upload log and the booking log are ambiguous. CreatedDate and Activity are formatted on a 12-hour clock with no AM/PM marker, so an entry made at 13:05 and one made at 01:05 both read "01:05". Anyone reading these logs to trace a transaction or an API call cannot tell afternoon from early morning, and sorting by these strings gives the wrong order. Both timestamp fields in both logs should show the full 24-hour time, with the rest of the date-time layout unchanged.

Both log-reading loops in this data-access code build their log objects from a reader. They format reader["CreatedDate"] and reader["Activity"] with string.Format and the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So every hour from 13 to 23 collapses onto 01 to 11, and noon and midnight both show as 12. The comment above the first CreatedDate line already states the problem. The second loop's comment says it uses the same format as the payment upload, so the bug is the same in both places.

I could add "tt" to keep the 12-hour clock, but then the strings would no longer sort as text and would depend on how the culture writes AM/PM. Switching "hh" to "HH" keeps the exact yyyy-MM-dd layout, the same width, and a value that sorts correctly as a string. I need to make this change in all four places: CreatedDate and Activity in each of the two loops. I also need to rewrite the comments so they describe the 24-hour behaviour. The second comment should still point back to the payment upload format. Nothing else in these loops changes: Trans_Id is still parsed with int.Parse, and the other fields are still read with ToString. If a value is DBNull, string.Format will give an empty string just as it does now.

A test should put in rows whose CreatedDate and Activity are 13:05:00 and 01:05:00 on the same day. It should check that the output is "yyyy-MM-dd 13:05:00" and "yyyy-MM-dd 01:05:00", and cover midnight ("00") and noon ("12") as well, in both log paths. Any screen or export that parses these strings, or expects the 12-hour form, probably needs a look too.